The ladder editor's cell command code does not build cleanly. Short type names such as ProjectInfo can resolve to more than one type among the imported namespaces. The code should build with each name pointing at the intended type, so that automatic watch registration compiles and works.

This file imports many namespaces, including the DeviceAnalyzer, ClipboardFormat and CopyPaste data namespaces. A bare ProjectInfo reference here probably matches a type in more than one of them, which makes the compiler report it as ambiguous. Renaming the references is not my goal. I would rather pin the one I mean, Mileria.GXW3.Entity.Managed.Base.ProjectInfo, with a using alias, the same way the file already pins SELECTED_ELEMENT_TYPE. That way every ProjectInfo use in this file keeps its current spelling.

The same cleanup touches the sibling partials of CellCommandBase. Label is written out in full where it clashes, DeviceAnalyzer gets an alias, and the WatchDataKind members are now named DEVICE and LABEL. I still need to check that no other file in this namespace uses ProjectInfo without qualification. The main proof is a clean build. A watch-registration test on a label cell would confirm that the LABEL kind is emitted.